Several service files in the JalneTec.RalriTia.Services namespace carry using directives they no longer need. One file also imports the bare WebModel namespace rather than JalneTec.RalriTia.WebModel. The import lists should keep only what each file uses. This cuts warnings and noise, and it makes real dependencies easier to see.

This file imports several namespaces that probably nothing in its body references any more: BusinessObject.Utility and its PaginationHelper, Models.Admin, Models.OSC, Models.Person, WelvaLio.FileFinder, Common.Models, BusinessObject.Asio and BusinessObject.Enums. Sibling service files have the same kind of leftovers, such as BirdMessenger, Velopack, Events, DataAccess, the serialization and remote-services namespaces, and the short WebModel, WebModel.ActionPropertiesPanels and WebModel.Filters aliases. I want to drop these rather than leave them, because they hide the real dependencies of each service. In one file I also want to point the import at JalneTec.RalriTia.WebModel instead of the bare WebModel, so it matches the others.

The risk is taking out a namespace that still supplies an extension method or a type that resolves only through it. So I rely on the compiler to flag anything missing, not on reading the code. No behaviour should change. The check is a clean build with no new errors, and the existing tests should still pass unchanged.